Two small faults in the concentrator manager need fixing. When packaging files into zip packages, an error while adding a file, such as a file that cannot be read, leaves the zip package open and unfinished. Separately, the status packet text is meant to be trimmed before it is split on '|', but the trim has no effect, so stray whitespace can end up in the parsed fields.

The packaging loop creates a ZipStorer for each "CONT…_PACOTE" zip. It then adds files until maxArquivos is reached or the running tamanho goes over maxTamanho. The first file always goes in, even when it alone is over the limit. After the loop, Close is called on the zip. If AddFile throws, for example because a file is locked or removed between the listing and the read, that call is skipped. The zip stays open and its central directory is probably never written. I'll wrap the loop in try/finally so Close always runs. I'll keep the loop body and its comment as they are and only re-indent them. I'm not adding a catch here: I don't want to silently drop files. The exception should still reach whoever calls this, and only the cleanup has to be guaranteed. A test should force AddFile to fail on an unreadable file and check that the zip handle is released. The exception should still come through.

In the status handling, retorno.Trim() is called and its result is thrown away. C# strings are immutable, so retorno is never trimmed, and a trailing newline or space ends up in the last field from Split('|'). Assigning the result back fixes this. A test should feed a status line with surrounding whitespace and check that the first and last fields come out clean.